The admin pages check that the session belongs to an administrator only on the first page load. Later postbacks, such as button clicks, are never checked. If the session expires or the user is not an admin, the page's handlers still run. Every request to these pages should require an admin and otherwise send the user to the home page.

Right now `Page_Load` reads `Session["Employee"]` as `Entity.Employee` and redirects to `../Inside/Home.aspx` when it is null or `IsAdmin` is false. That check sits inside the `!IsPostBack` block, next to `InitLang()` and `BindList()`. So it runs only on the initial GET. A postback never reaches it and goes straight to the control event handlers. I'll move the same check to the top of `Page_Load`, before the `IsPostBack` test, so it covers every request. The one-time setup stays inside the block.

`Response.Redirect(string)` ends the response by default, so the event handlers probably won't run after the redirect. I still want a test to confirm that. The main edge case is a session that expires while an admin is editing: the next click now redirects instead of acting.

The same pattern appears in the other admin pages and the form template page, so they need the same move. A test should show that a postback with a null or non-admin session redirects to the home page and changes nothing, and that an admin's postback still works as before.